When an add-in listens to FileUIEvents.PopulateFileMetadata and supplies its own names for the new files, for example a numbering scheme that names the substitute "AX-0001", Create Substitutes does not use those names. Reporting the event handled makes the whole command stop, so it never fills the grid or creates the substitute. The command should take the names the add-in supplies and create the substitute part under that name. It should stop only when a listener cancels. Without this, anyone whose add-in enforces file naming cannot use Create Substitutes.

SendPopulateFileMetaDataEvent hands the proposed file names to PopulateFileMetadata listeners. It then reads handlingCode the wrong way round. If a listener returns kEventHandled, which is how an add-in says "I've filled in the names", the method returns false, and RefreshCommand stops the whole command. Only when no one handles the event does it reach the branch that copies the names back into valuesArray. So an add-in that renames files stops the command, and the copy-back is reached only when no listener has supplied anything. The summary comment repeats the same wrong contract.

I plan to branch on the code explicitly. kEventNotHandled returns true and keeps the proposed names. kEventHandled runs the existing copy-back, including the part about checkboxes that cause Check-In problems. Any other code, which in practice means a cancel, falls through and stops the command. I still need to check how result is initialised, so that the fall-through case really gives false. Swapping the two branches alone would not work: a cancelled event would then be treated as "handled" and the command would go on. That is why I want the three cases kept apart and not an if/else. The summary and inline comments change to say "cancels" where they now say "handled".

On the test side, the Cart setup (Wheel assembly, Axle.iam, Cart.iam, answering "Yes" to the confirmation) moves into a shared helper, because a second test needs the same setup. The new test attaches an OnPopulateFileMetadata handler. It sets the single FileMetadata's FileName to "AX-0001" and reports kEventHandled. After OK, Axle.iam must name AX-0001.ipt as its substitute. That pins the fix: the command runs to the end and uses the supplied name, where today it stops before the substitute is made. The test relies on there being exactly one FileMetadata, which fits a cart with one subassembly.

I also want the existing substitute test to exercise the naming options. It ticks cbPrefix, enters "S_", presses btnApply and then OK. It then expects S_Axle_SUB.ipt, with a reference back to Axle.iam. That pins down that the suffix box, ticked at the start, stays applied when a prefix is added. The confirmation message and the Substitute1 model state stay as before. Nothing yet covers a cancelling listener. It is probably worth adding a case that checks the command stops without creating a file.